The window tests pick cases by ticking them in the case tree and then pressing Apply every time. Apply is only meant to be enabled after the filter has changed. If the ticked cases already match the current filter, the press does nothing, yet the test goes on as if the filter had been applied.

I want a clicked Apply to fail loudly when the button is disabled. The tests in this file should still be able to say "use these cases" without first knowing whether that changes the filter. Otherwise a broken Apply path, or a stale filter, can pass unnoticed.

Today every test in this file that needs certain cases calls window.CheckCases with the case IDs and then window.Apply. The cases are 1, 2 and 3 for the min/max and error-vector tests and 1 and 2 for the KPI ones. CheckCases sets each case node's Checked from the list. Apply runs on the UI thread and calls PerformClick on btnApply without looking at the button's state. Its summary comment claims it "waits until the window has applied the filter", but nothing in it checks that anything happened.

That is the real weakness. A click on a disabled button probably does nothing in WinForms, so a test can reach its assertions against whatever the window loaded with. It may pass by coincidence, or it may fail with a message about rows rather than about the filter. I am making Apply assert that btnApply is enabled before clicking, with the message "Apply is not enabled". That turns a silent no-op into a clear failure wherever a test explicitly means to apply a changed filter.

That stricter Apply cannot be used blindly after CheckCases, though. Ticking the cases a window already shows leaves the filter unchanged, so Apply stays disabled and would now throw. I could make each test work out whether its cases differ from what the window starts with. That ties every test to the window's initial selection, which it should not need to know. Instead I am adding UseCases on Window. It calls CheckCases, reads btnApply.Enabled on the UI thread, and calls Apply only when the button is enabled. Tests that just need "these cases in effect" call UseCases. Tests that specifically exercise Apply keep calling Apply and get the assertion.

The edge case UseCases absorbs is exactly the one above: the requested cases equal the current filter. It then skips the click, and the window is already showing those cases. The other direction matters more. If CheckCases changes the filter and Apply still is not enabled, UseCases also skips the click, and the test would run against the old filter. I rely on the window enabling Apply whenever the case tree actually changes. That is probably true of the form's check handler, but it is worth a look. UseCases is also a single place to tighten later if it is not.

The rest of this file is mechanical. Every CheckCases-plus-Apply pair becomes one UseCases call, with the same case lists, and nothing after it changes. That covers the min/max column test, the streams-out-of-balance test, the user-defined KPI test, the first- and other-pass infeasibility test, the error-vectors-at-bound test, the red-message view test and the column-sort test. Other test files that chain CheckCases and Apply probably need the same treatment, since the stricter Apply would otherwise break them whenever their cases match the initial filter. The new log-window tests can open their windows through UseCases from the start.

The tests should still pin down the same row contents they do now. For example, "Streams out of balance" shows the SOB row followed by the 3-Red, 7.5000, Above row, and the min/max column reads 1, 2, 1, 2. If those still pass with UseCases, the filter really took effect in each case.